Adding a second handler to OnSmpError hooks the SMP controller's OnSmpError again each time. Every SMP error is then relayed once per subscriber, and each handler runs multiple times. Each SMP error should reach each subscriber exactly once, however many subscribe, as the other relayed events already do.

Right now the add accessor of OnSmpError fetches the ISmpController via GetController and attaches Throttle_OnSmpErrorAsync on every call, then appends the value to _onSmpError. With two subscribers the controller holds two relay hooks. Each relay probably raises the whole _onSmpError delegate, so both handlers fire twice. The comment above the accessor already admits that there is no guard flag, unlike the other events. Those events use flags such as _interceptOnSecurityRequest and _interceptOnMtuSizeChange.

I'll follow that pattern. I'll add an _interceptOnSmpError field and attach the throttle relay only when it is false, then set it to true. A guard flag suits this class better than unhooking and rehooking. It matches the sibling events and keeps the controller lookup to the first add. I still need to look at the remove accessor and disposal, to check how they treat the hook and whether the flag should be reset. A test should subscribe two handlers, raise one SMP error from the controller, and check that each handler runs exactly once.